On the Dynamic Life quote capture, adding a rider from the benefit list opens the "BenefitDetails" screen, but that screen gives no way to act on choices. Its drop-downs are not filled by the work item, and there are no buttons to report a change of life, taken-on benefit or benefit code. Only the EHP benefit detail screen does this. As a result, a benefit such as hospital cash cannot be set up and saved on a conventional quote. Both benefit detail screens should load their lists and respond to those three choices in the same way.

Today the plain BenefitDetailScreen only binds codes and shows terms. The behaviour that makes it usable lives in the subclass EHPBenefitDetailScreen: it adds the buttons "Life chosen", "Taken on chosen" and "Benefit chosen", and overrides LoadScreenDynamic to call InitialiseAllComboBoxes. Every one of those calls goes through a cast to EHPBenefitDetailsWorkItem. The registry maps "BenefitDetails" to the bare base class, so the BenefitDetailsWorkItem behind the normal benefit maintenance never gets its combos initialised, and the user has nothing to press after picking a code.

I could add a parallel subclass that casts to BenefitDetailsWorkItem. That would mean two copies of the same three buttons and the same load hook. The two work items do expose the same members, ProductRelationCodeChanged, BenefitTakenOnCodeChanged, BenefitCodeChanged and InitialiseAllComboBoxes, but they share no type I can cast to. Introducing an interface would mean touching both work items. Instead I'll fold the constructor and the override into BenefitDetailScreen itself and call through dynamic. Then the EHP subclass goes away, along with the now-unused EHPBenefitMaintenance using. The registry entry for "EHPBenefitDetails" has to point at BenefitDetailScreen. The class summary should say why dynamic is used, so nobody "fixes" it back to a cast.

The cost is that a typo or a missing member now fails at runtime, not at compile time. So any work item that ends up behind either screen id must have all four members. This is probably true for just those two, but I should check that no other screen id is registered to BenefitDetailScreen. If one is, pressing a button would throw.

A test should drive the Dynamic Life capture past ConversionDetails, press Add, and check a few things. BenefitMaintenanceProcess should be active on "BenefitDetails", with the life and take-on defaults already filled ("First life", "Dynamic Life"). Then it should choose HC, press "Benefit chosen", set a sum insured and save. After saving, the list should show HC taken on LV, the preview should give it a non-zero premium, and the saved quote should carry HC's sum insured of 500.